Since moving the rich-text editor's hidden input box to WPF, pressing Enter inserts a line break, as Shift+Enter does. Plain Enter should leave the editor to start a new paragraph or list item, and only Shift+Enter should break the line. Typed line breaks should also arrive in the editor's old "\r" form.

The inner input class already registers a KeyDown handler with handledEventsToo set to true, which forwards every key to OnKeyPressed and raises KeyPressed. On Enter, though, WPF's TextBox also inserts a newline itself, so both a line break and the editor's own Enter handling happen. I'll override OnPreviewKeyDown and mark Enter as handled when _holdingShift is false. That stops the box from inserting text, and the forwarding handler still fires because it sees handled events. Shift+Enter stays unhandled, so the box still breaks the line.

That line break now reaches Input_TextChanged as "\r\n", while the downstream code expected Silverlight's bare "\r". I'll normalise by replacing "\r\n" with "\r" before the empty and _holdingCtrl checks. Pasted text with "\r\n" gets the same treatment. Whether a lone "\n" ever arrives still needs a look. Tests should cover three things: Enter adds no break and still raises KeyPressed, Shift+Enter produces exactly one "\r", and Ctrl paths still clear the box.